The office integration service code is cluttered with casts that add nothing: null literals cast to DocumentInfo, a DocumentInfo cast to EntryInfo before being passed on, and lambdas wrapped in explicit Func casts inside LINQ Select calls. The same pattern appears in the export code, where reason.Id is cast to int when assigned to an audit event. The noise makes the cache and collection-building code harder to read and review. I want these redundant casts gone while the service behaves exactly as it does today: same cache results, same unlocking, same collections and audit records.

The document cache has three methods that each declare a local as a null literal cast to DocumentInfo before calling m_caches.TryGetValue: GetDocument, AddDocument and ClearDocument. GetDocument also returns another cast null from its conditional, and the load path returns a cast null in its catch branch when throwException is false. The compiler already knows the type from the declaration, the method's return type or the other branch of the conditional, so every one of these casts can become a plain null. In the ternary, documentInfo is typed DocumentInfo, so the conditional still has that type.

Unlock passes its DocumentInfo to EntryHelper.UnlockEntryHelper through an explicit cast to EntryInfo. DocumentInfo probably derives from EntryInfo, in which case the conversion is implicit and the cast is noise. The one thing I still need to check is whether UnlockEntryHelper has other overloads. If one of them accepts DocumentInfo or a closer base type, dropping the cast would change which method gets called. If there is only the EntryInfo overload, the call binds exactly as before.

The LINQ calls in the form-logic rule map, CreateVolumeCollection, CreateExportReasons and CreateClassificationCollection all pass explicit type arguments to Select and also wrap the lambda in a Func cast. Since the generic arguments are spelled out, the lambda converts to the right delegate type on its own. I'm keeping the explicit type arguments so inference can't shift. The lambda bodies stay the same too. In particular the rule map still casts each IFormLogicRuleInfo to FormLogicRuleInfo, so any other implementation still throws InvalidCastException as the comment there says. That cast is real, not redundant, and it stays.

The edge case I care about is overload selection for Select. A bare lambda can bind to an Expression-based Queryable.Select if the source is an IQueryable, whereas the Func cast forced the Enumerable version. I need to confirm that GetFormLogicRules, Volume.EnumAll, GetAuditReasons and ClassificationLevel.Enum return enumerables rather than queryables. If any of them is queryable, removing the cast would turn in-memory calls to CreateVolume and similar factory methods into expression trees, and I'd keep the cast there. The numeric enum casts, such as VolumeReaderOptions 8 and AuditEventType 32, are not redundant and stay as they are.

The export code in the related file gets the same treatment: the cast of reason.Id to int when setting AuditReasonId goes away in the four export paths. Reason.Id is probably already an int, and the surrounding reason.Id > 0 check doesn't change. I should confirm the property types match so nothing narrows or widens silently. I'll also scan nearby code for more cast-null or cast-lambda patterns so the style ends up consistent.

Tests should show that behaviour hasn't moved. GetDocument should return null for an uncached key and the stored object for a cached one. AddDocument should still unlock an existing entry before replacing it. ClearDocument should do nothing when the key is missing. The template rule map should still throw InvalidCastException for a non-FormLogicRuleInfo rule. The volume, export-reason and classification collections should contain one item per source element, in order. Beyond that, a clean build with no new warnings is the main check.